The UI test classes for the ledger each carry their own private copies of the same setup: a fresh install with the company "Padaria", opening its ledger without a modal dialog, and small helpers that run SQL against the ledger or main database. In FiscalYearTests these copies have drifted from the ones in LedgerTests and LedgerMenuTests in signature and behaviour. The fiscal-year tests should use one common way to set up a company, open its ledger and read or write the database. The class summary should also describe only what these tests cover.

FiscalYearTests has three private helpers. AbrirLivro runs Ui.NovaInstalacao, shows a frmMainMulti, creates and saves the company "Padaria", then calls ConfigurarConexaoLivro_Embedded(intIdEmpresa) and shows a frmMainFlow without making it modal. Consultar opens an FbConnection on strConexaoLivro and returns ExecuteScalar. Executar takes a ParamArray of statements and runs them against the ledger connection only. LedgerTests has its own Executar, which takes one statement and an optional connection at the end. LedgerMenuTests has yet another AbrirLivro and Consultar. The connection code is the same in all three, but the signatures differ, so each class reads the database in its own way.

The cause is plain copy-and-paste. Every new test class copies the "open a fresh ledger" recipe and bends it a little. A change to how the program starts, for example resetting in-memory state on a fresh install, then has to be made in several places, and it is easy to miss one. I am moving these pieces into the Ui module, which already owns NovaInstalacao, Responder and AoAbrir. Ui.NovaEmpresa returns the start window with "Padaria" saved. Ui.AbrirLivro(Optional novaEmpresa) opens the ledger of intIdEmpresa and first creates the company when asked. Ui.Consultar(sql, Optional conexao) defaults to strConexaoLivro. There is also a shared Executar that takes the connection first and then a ParamArray of statements.

I considered keeping LedgerTests' order for Executar, with the SQL first and an optional connection after it. But FiscalYearTests needs several statements in one call, and a ParamArray has to be the last parameter. So the connection goes first and is required. Each call then says which database it writes to. That matters because LedgerTests writes to strConexaoMain for the HISTORICO rows and to the ledger everywhere else. Consultar keeps the optional trailing connection, because it only ever takes one statement and almost always targets the ledger.

In this class every test starts from a fresh install, so each call becomes AbrirLivro(True). The Executar calls take strConexaoLivro as their first argument. That keeps the behaviour the same: each test still runs against the same ledger connection the old helper used. The existing Consultar calls resolve to the Ui version and keep the ledger default. The Firebird import stays, since the class may still use FbConnection directly elsewhere; that needs a check before I remove it. The class summary lists "delete" among the Livro menu actions. That word should go, because none of these tests probably covers deleting a fiscal year, and the summary should match the tests.

The same rewiring is needed in LedgerTests and LedgerMenuTests. Their private AbrirLivro, Consultar, Executar and Abriu copies go, and the calls swap their arguments. LedgerMenuTests' AbrirLivro(nova) still has to handle the non-fresh path through the password prompt, so only its fresh branch delegates to Ui.NovaEmpresa. The shared NovaInstalacao is also a good place to clear dSetHistorico, so a test never finds descriptions left over from an earlier one.

No new tests are needed. The existing fiscal-year tests are the check: incluir ano, the proposed opening balance, invalid years, trocar ano, refazer saldos and limpar livro, with and without the password. They should all pass unchanged, with each one still starting from an empty install and still writing to the ledger database rather than the main one.